In the activity panel, the two callbacks that handle the "get_every_day_task_info" response keep the decoded daily-task data in a local variable called xCurPlayVo. That name suggests "current play" data, which this is not, so anyone reading or changing these callbacks is misled about what they hold. The local should be named after what it actually holds, the everyday-task response, in both the everyday and the accumulative handlers. Behaviour, the request, the list contents and what each item receives must stay exactly as they are.

Both callbacks in XUIPanelActivity post to HttpUrls.GetURL("get_every_day_task_info") after showing the loading dialog. Each one creates an XEveryDayTaskVo, fills it through MessageData.CreateMessage(b).Pakcet2Object, and clears uIListViewActivity. It then walks taskList, finds a matching XLabelVo by labelId, and loops over the response list to add an XActivityItem for each match. The first callback calls SetInfoEveryday and the second calls SetInfoAccumulative, and both pass taskList[i], the label id, the label count, the whole response object and itemTables.

The problem is naming, not logic. The local holding the response is called xCurPlayVo. The name probably came from copying some other handler that worked with a "cur play" object, and it no longer fits. The type is XEveryDayTaskVo and the endpoint is the everyday-task one. A reader scanning either callback has to check the declaration to learn what xCurPlayVo really is. The same misleading name appears twice, so the confusion doubles.

I'll rename the local to xEveryDayTaskVo, which matches its type in the usual style for these view objects. I could factor the two nearly identical callbacks into one helper that takes the SetInfo method as a delegate. That would remove the duplication, but it changes structure and is larger than the naming fix asked for. So I'll keep the two bodies separate and change only the identifier. Because the variable is local to each lambda, I'll rename it independently in each one. Its uses are the declaration, the Pakcet2Object argument, the Find call, the loop bound, the labelId comparison, the two field reads, and the argument passed to SetInfoEveryday or SetInfoAccumulative. The lambda parameter v inside Find does not clash with the new name. Nothing outside these lambdas uses the local, so no other member changes.

For edge cases, I need the rename to be complete in both lambdas. A leftover xCurPlayVo would fail to compile unless another symbol of that name is in scope. If the class has a field or property named xCurPlayVo, a missed reference would quietly bind to it, so I'll check for that before finishing. The existing logic stays as it is, including the case where the response has no entry for a task, where the null check on label skips that task.

No new test is strictly required for a local rename; the build is the main check. If there is a way to exercise the panel, a useful check feeds a known everyday-task response through both callbacks. It should confirm that the list gets one item per matching labelId with the same id and count as before, and that each item receives the same response object through SetInfoEveryday or SetInfoAccumulative.